Each histogram image we create leaks memory. The histogram service renders a plot to a bitmap, converts it to the format the caller gets back, and then leaves the rendered bitmap for the garbage collector. When many histograms are generated, native graphics memory piles up. The intermediate bitmap from all three histogram variants should be released as soon as it has been converted.

The three public methods are the one with defined edges, the one with overflows, and the one with overflows plus an extra labelled bin. Each one validates the lengths of binEdges against counts. It then asks histogramPlotGenerator for a plot and calls Render(lowQuality: false), which probably returns a System.Drawing-style Bitmap. That bitmap goes to bitmapConverter.Convert, and the local is never disposed. Its unmanaged GDI handle lives until finalization, so heavy use exhausts resources. The fix is to declare each rendered bitmap with a using declaration. That releases it when the method returns, after Convert has produced its result. I prefer this to an explicit Dispose call because it still runs if Convert throws, and it is less noisy than a nested using block.

This only works if Convert makes an independent copy rather than wrapping the source bitmap. A result that kept a reference would break once the source is disposed, so I still need to check Convert's implementation. The plot objects from the generator may also be disposable and deserve a look. A test should produce images from all three methods and confirm the returned image is still readable after the call, for example by checking its pixel size or encoding it.